The trade plan UI task declares its layer and controller description arrays but never fills them. Nothing tells the UI framework which prefab to load or which controller to attach, so the guild trade port info screen cannot be set up. It should load the port info prefab and bind its controller.

Right now m_layerDescArray and m_uiCtrlDescArray are readonly fields with no initializer. Unless a constructor assigns them, they stay null. The task needs one UI layer, "GuildTradePortInfoUILayer", backed by the GuildTradePortInfo prefab under the Guild_ABS/Trade prefabs folder. It also needs a GuildTradePortInfoUIController attached at the layer root. The controller's type is resolved through a TypeDNName string that names the assembly and the full type name.

I am initializing both arrays inline, because the fields are readonly and the descriptions are fixed data. An inline initializer keeps them next to their declarations, the same way other UI tasks probably declare theirs. The layer name must match exactly in both descriptions, or the controller will not find its layer. The TypeDNName string has to name the real namespace and class of the controller. I still need to check how these arrays are handed to the base class, and whether any constructor assigns them. A test should open the task and confirm that m_guildTradePortInfoUIController is non-null after the layer loads.